After the shared code is reorganized into more namespaces, the review view model's dismiss handler no longer binds its `Helpers.CadCommandGate` references reliably. They need to resolve unambiguously to the common helpers again so the project builds. Dismissing an issue should still capture the active session and record its crash breadcrumb as before.

In the dismiss handler of `GradingFeatureLinesReviewViewModel`, the code captures the active session through `Helpers.CadCommandGate.GetActiveSession()`. It cancels pending autofocus work and stops the autofix session, then calls `Helpers.CadCommandGate.RecordCrashBreadcrumb` with "review-dismiss-requested" and the captured session. The short `Helpers.` prefix depends on how C# walks the enclosing namespaces and usings. Types are being moved into namespaces such as Diagnostics, Types, Managers and Dtos, and new using directives are appearing. That probably lets another `Helpers` symbol shadow or collide with `LORDETEC.Civil3D.Common.Helpers`, so the name either fails to resolve or resolves to something else.

I'll spell out the full namespace at both call sites. The sibling autofix-all view model gets the same treatment. I'm not adding a using directive, because that could bring in yet another ambiguous name. The call order and arguments stay as they are, so the session is still read before cancellation. A test should pin down that the project compiles and that a dismiss still records the breadcrumb tied to the session that was active when the dismiss began.